In the income/expense screen, if something goes wrong while the grid is being filled, the error is silently swallowed and the user sees an incomplete grid with no explanation. Also, when nobody has selected a row, the edit action should do nothing rather than run on against an empty selection.

Right now the grid-filling loop that increments rowIndex sits in a try with a bare catch that has an empty body. Any exception, such as a bad value while populating rows, just vanishes, and the screen carries on into the next try block as if nothing happened. I want to catch Exception ex and pass ex.Message to ShowMessageDialog, using the same title string (2203) and the same 450 by 147 size as the other dialogs. That way the failure becomes visible without changing the control flow: execution still continues to the following try.

In the edit handler, after the bool_ManHinh_ThuChi_SuaThuChi permission check returns, the code goes on to use the grid. If FourthCheckGrid.CurrentRow is null, that is probably a null dereference, or at best an action on nothing. So I return early and quietly when no row is selected. A test should cover two cases: an exception during population shows a message and the form stays usable, and invoking edit with no current row does nothing.